On the adventure map, pressing the ranking button opens the ranking panel, but the panel stays empty. Nothing shows each entry's rank, name and description, even though the server's ranking list arrives and is stored. The close button also does nothing useful. Players should see one row per ranking entry. Closing should dismiss the panel, and opening the ranking again should ask the server once more and show fresh rows.

The existing test only proves that the panel object appears and that a single "adventure_map.getRanking" request goes out. It checks the data by reaching into the AdventureMapProxy's Info.rankingList and comparing Desc to "Level 2". That confirms the data is there. It says nothing about what the player sees, so an empty panel passes. The panel needs its own PureMVC facade and mediator, the way other panels are built. The mediator fetches the proxy when it is built, loads the "ranking_item" prefab asynchronously, and once the prefab loads reads the proxy's rankingList and fills lblRanking, lblName and lblDesc for each entry under itemList/Viewport/Content. I'd rather destroy the panel on close than hide and reuse it. That way a second open builds a fresh panel from the latest list, with no stale rows to clear. Wiring the ranking button to create this facade probably belongs in the map's mediator, which still needs a look.

Because the rows arrive through an async prefab load, the test has to wait for the lblDesc "Level 2" row to show rather than assert right away. After that it checks the rank "1" and the name "Hero". Then it clicks btnClose and asserts that no rankingPnl remains. Finally it opens the ranking again, waits for the row, and expects exactly two getRanking requests, so each open goes back to the server.